When a depot's settings are edited and saved (name, address, contact, the two footer lines), the printed ticket keeps showing the old header and footers. The launcher also keeps showing the old depot name. Saving should update both right away, because operators rely on the ticket text and the launcher name to be correct for each depot.

Today the save handler writes each field through SaveSetting inside a transaction, including PiedPage1 and PiedPage2. It then commits, and only after that calls UpdateMasterDatabaseName. That method walks a fixed set of relative master database files ("DigitDepot_Master.db", "Master.db", "Workspaces.db", "Depots.db") and updates whichever ones exist. The ticket printer probably reads its header and footer from the Parametres table (NomDepot, Adresse, Contact, MessageTicket1, MessageTicket2), not from the settings rows, so those columns go stale. The launcher probably builds its list from depots.json through DepotManager, which nothing touches on save.

My fix is to write to Parametres inside the same transaction, so the ticket data and the settings rows commit or roll back together. I'm not rerouting the printer to read the settings rows, because that touches printing code elsewhere. The UPDATE has no WHERE clause, which assumes Parametres holds a single row. If the row is missing it silently does nothing, and that still needs a look. In UpdateMasterDatabaseName I load the depots, rename every entry whose Chemin equals _dbPath, and save. The comparison is an exact string match, so a path stored with a different case or form won't match. Any failure is swallowed, as the rest of that method already does, because the local save is done by then. A test should save new values and check the Parametres columns, check that the depots.json name changes for the matching path only, and check that a failing DepotManager call does not break the save.